The aggregate XML export produces wrong output in three ways. Date attributes and values always show the current date and time instead of the date in the data. When a layout has no columns element, the row and column settings are used the wrong way round. Values containing an ampersand are written as a raw "&", which makes the XML invalid for any consumer that parses it. The export should show the real data dates, keep rows and columns in their intended roles, and always produce well-formed XML.

In both date-formatting paths, the one that formats with a culture `info` and the one that calls plain `ToString(atts.DateFormater)`, the code first converts the source string into `strDateConvertToDateTime` and formats it. Then it unconditionally assigns `DateTime.Now` formatted with the same pattern. That overwrite discards the converted value every time. The "now" assignment was clearly meant as a fallback, so I am making it the else branch of the existing condition in both places. A value that converts keeps its own date, and only the other branch falls back to the current time.

The early return in the method that handles a layout with no columns element calls `FormatDataToXml(user, data, rows, columns, ...)`. The intended order is probably columns before rows. I still need to confirm this against the signature of `FormatDataToXml` before swapping the two arguments, so the call matches the parameters by position. Since both arguments likely share a type, the compiler would never catch the swap, which is how it went unnoticed.

`ProcessSpeicalChar` escapes `<`, `>` and the quote characters but not `&`. I am adding the ampersand replacement as the first step. Its position matters: if it ran after the others, it would turn the `&lt;` it had just produced into `&amp;lt;`. Input that already contains an entity such as `&lt;` will now become `&amp;lt;`. That is correct for raw text, so I am accepting it. The comment above the method and the summary on `GetColumnValue` both list the escaped characters, so I am adding `&amp;` to both; I assume `GetColumnValue` escapes through this helper, which I will check. Tests should cover three things: a string mixing `&`, `<` and quotes escapes each exactly once; a parseable date renders as itself rather than today; and a layout without columns receives rows and columns in the right roles.